Two UI test classes each keep a private helper that opens a new file through the toolbar and returns its editor, and the two copies have drifted apart. The editor tests' copy takes optional text and gives the editor focus. The find/replace tests' copy always sets the text and never focuses. I want one shared way for any test to get a fresh editor that has focus and, when given, holds the text. Each test class should stop carrying its own copy, so the next fix to this setup only has to be made once.

Right now the editor tests class has a private NewEditor(string text = null). It clicks TB_NewFile, then on the UI thread takes G.ActiveEdit.Window.Edit, sets its Text only when text isn't null, calls Focus, and returns it. The find/replace tests class has its own private NewEditor(string text). It clicks the same button and always assigns the text, but it never focuses the editor and it reads G.ActiveEdit.Window.Edit twice. Both exist only to get a fresh script in the active editor before the test touches it.

The problem is plain duplication that has already drifted. Any test that sends keystrokes or relies on the caret depends on the editor having focus. The find class gets away without it today, probably because its tests go through dialogs and SetSel rather than SendKeys, but that holds only by accident. Each new test class that wants an editor would copy one of the two versions and pick up whichever quirk it has.

The natural home is the shared fixture that both classes already take as `ide`. It already owns Click, Ui, Field and TempFile, and every test here already calls those. I'll add a public NewEditor(string text = null) there with the richer behaviour: optional text, focus, and return the editor. Then I'll delete both private copies and change every call site to ide.NewEditor(...). I'm choosing this over a common base class for the test classes because the fixture is already the single shared object each class gets, and a base class would add an inheritance tie for one method. Inside the fixture I'll write ScintillaNET.Scintilla fully qualified, since that file probably has no using for the namespace and this is its only use. Helpers call Click and Ui directly there rather than through `ide`.

For edge cases, the null-text path matters only to NewFileOpensNumberedTabWithTemplate. It calls with no argument and then checks that the tab is named "新建脚本" + n + ".tbs" and presumably that the template text is still in place. So the shared helper must not overwrite the text when none is given. An empty string is different from null. The call-tip and autocomplete tests pass "" on purpose to clear the template before typing, and that must still assign. The find tests always pass text, so the only change they see is that the editor now gets focus. That should be harmless, and it may make quick-find, which starts from the editor's selection, behave more like real use.

Nothing else should need to change in the test bodies. The local Type helper in the editor tests stays as it is, and so do Find<T> and the assertions in the find class. I should still look for any other test class that builds an editor by hand through TB_NewFile and move it onto the shared helper too. I'll also check whether the Scintilla using in each class is still needed, since the test bodies still declare Scintilla locals.

There's no new behaviour to test. The existing tests are the check. The numbered-tab test pins that null leaves the template alone. EnterKeepsTheIndentOfTheLineAbove and the call-tip and autocomplete tests pin that focus is really given, because they drive the editor through SendKeys. The three find/replace tests pin that text is still set exactly and that focusing doesn't upset selection-based quick-find, find-next wrapping or replace-all.